A modal progress form runs work on a worker thread and closes itself when the work finishes. If the work finishes quickly, the close can fail, or the dialog can hang open, because the form is not ready yet. The form should close reliably however fast the work completes.

Right now the method creates an STA worker thread, calls worker.Start(), and only then calls ShowDialog(owner). ShowDialog blocks until the worker closes the form, or until the user closes it first, and m_finished tells those two cases apart. The worker closes the form with an Invoke. If the work is short, that Invoke can run before ShowDialog has created the window handle, and probably throws or is lost. I want the close to always find a live handle, so the thread should not start until the form is actually on screen.

My plan is to hook VisibleChanged with a handler that starts the worker only when Visible is True, and to unhook it once ShowDialog returns. That keeps the handler from firing again later, for example when the form is hidden or shown again, which would call Start a second time and throw. Starting from Shown would also work, but it fires only once. VisibleChanged with the Visible check keeps everything in this one method. The ApartmentState setting stays before the start, as it must. A test should open the form with a step that finishes at once and check that the dialog closes by itself without hanging. A UI driver with a timeout would catch a hang here.